Messages and timestamps from an earlier year are labelled "Today" or "Yesterday" when they fall on the same day number of the year as today or yesterday. For example, a date from a year ago shows as "Today". Users see misleading recency labels. The labels should appear only for dates that really are today or yesterday in the user's time zone.

In the withLabels branch, the code converts the date into the user's time zone. It then compares convertedDateTime.DayOfYear against the DayOfYear of the current time, and against the DayOfYear of the current time minus one day. Because only the day number is checked, the year is ignored, so any past year on the same day number gets the Today or Yesterday format. The comment above the check states this behaviour outright. I want to compare the full calendar date instead: convertedDateTime.Date against currentDateTime.Date, and against currentDateTime.AddDays(-1).Date. Both values come from the same zone conversion, so Date reflects the local calendar day. I also need to update the comment so it no longer describes the old behaviour.

Comparing Date also keeps the year boundary working. On January 1, DayOfYear minus one is December 31's day number. A full date still matches December 31 of the previous year, and it no longer matches December 31 two years back. Tests should pin down four cases: the same day a year earlier gets no label, today gets Today, yesterday gets Yesterday, and a January 1 "today" correctly labels December 31 of the prior year as Yesterday.